When two things happen close together in this touch scene, the first one sometimes never finishes. Examples are a wrong object being tapped and then the idle hint firing, or a success landing while a fail effect is still showing. A flag stays set, an effect stays on, or the scene stops reacting as it should. Each event should be handled by the same single background timer without cancelling work already in progress. The timer should still come back properly after the object is switched off and on again, so the scene never gets stuck.

Right now every place that needs delayed follow-up first calls StopCoroutine("TimeCheck") and then StartCoroutine("TimeCheck"). That happens in the idle-hint branch of Update, in the success path, in three FailFunction cases, in the Tico cut-scene branch, in the ball move, and in BalloonMoveAction. Each of these sets its own flag first: bWaitAction, bGameSuccessDelay, bBookBool, bShoesBool, bFireCarBool, bTicoActionDelay, bBallMove, bBalloonDelay. TimeCheck then presumably looks at those flags and runs the matching delayed reset or transition.

Because of the stop-then-start, any new event kills whatever TimeCheck was doing. Say a fail sets bBookBool and TimeCheck is partway through its delay before turning that effect off. If the idle hint fires now, or the player taps the ball, the coroutine restarts from the top. Depending on how TimeCheck is written, the pending book reset is either delayed again or lost. Since the idle branch in Update fires again and again while the player does nothing, these restarts are not rare. I think this is where the stuck effects and flags come from. TimeCheck is probably a polling loop that serves every flag, so it never needs a restart. It only needs to be running.

So I want one guarded entry point that starts TimeCheck only when it is not already running, tracked by a private bool, and every call site will use it. One option would be to keep a Coroutine handle and stop exactly that instance. But restarting is the very thing that causes the damage, so that option misses the point. Another option would be to start TimeCheck once in Start. That would also work, but routing every call site through the guard keeps the start lazy and keeps the current call sites meaningful.

The guard flag has to be cleared when Unity stops the coroutine on its own. Deactivating the GameObject ends all its coroutines, so I'll reset the flag in OnDisable, and the next event after re-enabling starts TimeCheck again. I still need to check two things. First, whether this component is ever disabled while its GameObject stays active, because then the coroutine keeps running while the flag reads false. Second, whether TimeCheck ever ends by itself. If it can exit, the flag would stay true and nothing would restart it, so I need to read its body. If it returns, the running flag has to be cleared there too.

Nothing else has to change. Start still sets isTouchEnable and calls SetCheckTimeNow, and the idle check in Update still resets checkTime after it fires. checkTime starting at float.MaxValue still keeps the hint quiet until Start runs.

A test should trigger a fail, for example case 1, and then force the idle hint before the book effect would clear. Both bBookBool and bWaitAction should then be handled on their usual delays. Rapid repeat events should leave exactly one TimeCheck running. After the GameObject is deactivated and reactivated, the next success or fail should start TimeCheck again and reach its follow-up.